Rival and the nested Opponent class each parse and expose the same user identity fields: userId, username, name, facebookId, twitterId and twitterHandle. Those fields should be parsed in one place, so the two types cannot drift apart and other code can treat a rival or an opponent as the same kind of user.

Today the Rival constructor reads userId as a required value from the highscore dictionary. It reads username, name, facebookId, twitterId and twitterHandle as optional values that default to null, and then reads score, secondaryScore and rank. Opponent repeats those six reads line for line and declares the same six properties with private setters. The duplication is the whole problem. I could have moved the parsing into a shared static helper, but then each class would still declare its own six properties and nothing would let callers handle both types the same way.

I'm adding an abstract base class with an internal constructor that takes the data dictionary. Rival and Opponent pass their dictionary to it through base(...) and keep only their own fields. Property names stay the same and the setters stay private, so existing callers that read rival.userId or opponent.name should compile as before. A test should check that a highscore without userId still fails in the required-value call, and that missing optional fields still come back null.